The bulk processor does not compile against the current support library. Every call that asks CEFP for the code element at the caret uses depth values the library's CEFP_MaxDepth enumeration does not offer under those names. The language check before the caret lookup in the bulk dialog setup has the same problem with EDocLanguage. Companion classes are being brought in line with the library's language enumeration at the same time. I want the bulk inserter and remover to build again and behave as intended: method-level lookups stay at method depth, class-level lookups stay at class depth, and the dialog seeds its scheme name only for recognised languages.

Right now each bulk path builds a CSuppGlobal and calls CEFP with the active document, or with the parent of a TextDocument, and a CEFP_MaxDepth value. Most paths want the enclosing method and pass etFunction. The two class-level paths, one of them commented as wanting the enclosing class, not the member under the caret, pass etClass. Before the bulk dialog opens, CDTESupport.DocumentLanguage is called with EDocLanguage.dlUndefined, and CEFP runs only if the result string is non-empty. The comment there says the caret element seeds the dialog's scheme name and is only looked up for a recognised language.

The cause is naming, not logic. The support library's enumerations probably spell these members differently: depthMethods and depthClasses in CEFP_MaxDepth, and dlVBOrCsharpOrCpp in EDocLanguage. The same drift shows up elsewhere. TryCatchHandler and LocalUtils are moving their ELanguageType uses to eltVBasic, eltCSharp and eltUnknown, and LocalUtils now qualifies Utils.LineInfo through Globals. So this file is one of several being realigned, and I should map each old member to the library's existing one rather than introduce aliases or a local enum. A local shim would hide the mismatch and could drift again.

The mapping needs care, because picking the wrong depth changes behaviour silently. Each etFunction becomes depthMethods and each etClass becomes depthClasses, keeping the method-versus-class split exactly where it is now. The language argument is the one that needs thought. The comment says the lookup is for a recognised language, so the filter should accept the languages the add-in handles. dlVBOrCsharpOrCpp reads as that set, but I still need to check in the library how DocumentLanguage treats that argument. I want to confirm that an unsupported document gives an empty string, so the CEFP call is skipped and ceX stays Nothing. The other CEFP calls sit in empty Try/Catch blocks or are followed by Is Nothing checks, and none of that handling changes.

Beyond this file, every other caller of CEFP and DocumentLanguage in the project needs the same pass. The remaining ELanguageType references also need checking so the whole project compiles. The new interop declaration for the CEH class gives BulkProcessor the TCBulkRet return from GetBulkInserterData and GetBulkRemoverData, so I should make sure its Scope, Scheme, Header and Footer fields match how this file reads them.

For testing, the first check is that the project builds. Then I want behavioural checks. With the caret inside a VB or C# method, the method-level bulk paths should resolve that method. The class-level paths should resolve the enclosing class from the same caret position. With a document in an unrecognised language active, the dialog should open without a seeded scheme name and without raising an error.